The two ToLobby helpers in InventoryTests are public static, so they look like part of the test class's public surface. They are only setup aids and should stop being exposed as public methods. Other test classes in the same project must still be able to call them.

Both ToLobby overloads in InventoryTests are declared public static. One takes an Account-configuring action plus item ids. The other only forwards the item ids with a null action. They build an Account, stack the item ids and send the user to the lobby through World.ToLobby with the daily wheel taken. They are not tests, but being public they sit next to the [Fact] methods as if they were. A test-framework analyzer probably flags public methods without a test attribute for that reason.

Making them private is the obvious fix, but other test classes probably reuse these helpers to reach the lobby with a given inventory. That still needs a check. Internal keeps them reachable across the test assembly while removing them from the public surface, so I'll use internal on both overloads. Nothing about their behaviour changes, so no new test is needed. The existing inventory tests should still compile and pass, along with any other class that calls ToLobby.